The barracks troop-collection test builds its own fake "CityPower_VIP" power value under the HUD before tapping the bubble, because the placeholder HUD lacks that part. The test should instead run against the real HUD the game shows. Then it checks the true path the troops fly to.

Right now the test makes a GameObject named "CityPower_VIP" with a "Value" child under UIManager.inst.publicHUD. It taps the barracks CollectionUI bubble, checks that City:collectTroop is sent, and then destroys the fake object. The comment explains why: the HUD prefab placeholder has no power value for the troops to fly to. Other tests are moving away from hand-built HUD pieces. They now reach entries such as the seven-day, rebate, roulette and IAP badges through the HUD itself, and they drop their manual Instantiate/Destroy. So the scene probably loads a HUD that already carries the power value.

With that in place, I remove the fake power object and its cleanup, and I shorten the comment. The rest of the test keeps checking the same things: the troop count rises by 5, mInBuilding clears, and the bubble goes away. The test should fail if the real HUD loses its power value. I still need to confirm that the loaded publicHUD contains "CityPower_VIP/Value", so the fly-to lookup does not throw.